The Cubes test suite has two gaps. Its round-start helper always marks the magnet and lightning props as already learned, so nothing exercises the first-time magnet lesson. A player who meets that lesson should see the pointing finger, be able to use the magnet free with zero stars, and have the lesson recorded as done. The game-over screen also has no coverage. Its gift should pay fifteen stars after the video, and its share page should show the final score. We want tests for both flows so regressions in these player-facing rewards get caught.

Today StartCubes loads Home, sets the grade and the star count, and skips the tutorial by setting cubesLearnStep to 8 unless asked otherwise. It always writes 1 to learnMagnetProp and learnLightningProp, so every round starts with both props already learned. That is the right default for most tests, because prop hints would get in the way. It also means the magnet teaching path can't be reached from a test. I'll add an optional propsLearned parameter that defaults to true and write 1 or 0 from it. Existing callers keep their behaviour, and I don't need a second setup helper.

For the magnet lesson I start an endless round with zero stars and props unlearned. I paint a board whose only mergeable group is the three red cubes along the top row, which is probably the condition that triggers the lesson. FingerLittle should be showing. The test then clicks MagnetProp and PropUse/PayStars, and the finger should be gone. Zero stars is the point here: paying must still succeed because the lesson is free, and StarNum must stay at 0 afterwards. Tapping the cell at (5, 5) completes the magnet use, and after that learnMagnetProp should read 1. I still need to check that the finger hides on the click itself rather than after the tap, and that Tap(5, 5) is a valid target for the magnet under the game's coordinates.

For game over I start endless normally and set ApplicationModel.Score to 250. Calling Paint with no arguments is probably enough to leave a board with no moves. From there I close the Resurrection offer and then the DoubleStars dialog, with waits between steps so the animations finish. I record StarNum just before clicking GameOver/GameOverGift/GiftButton, wait, and expect exactly fifteen more. Recording the baseline first keeps the test independent of any stars earned earlier in the round. The video is presumably stubbed under test so it completes within the wait; that still needs a look.

Last, clicking GameOver/ShareButton should bring up SharePage, and its Desc label should contain "250". I check with Contains rather than an exact match because the surrounding wording may change. Nothing outside this test class needs to change.